The bit field editor control has several problems. Changing the bit range or passing a null font does not update the display until something else repaints it. A new font is also never measured again, so the cell layout stays sized for the old one. Deleting any group other than the last leaves a gap in the group numbering, which later throws, and the focus can be left pointing at the wrong group. Clearing the focus does not clear it at all. The control also leaks its tooltip and string format when disposed. All of these should be fixed.

Today `setFocusGroup` only acts when it gets an existing, enabled group id. Anything else, including -1, leaves `_focusGrp` untouched and draws nothing. Several callers depend on -1 meaning "no focus". `setBitRange` calls it with -1 and `draw` true, hoping to repaint with the new range, and `deleteGroup(-1)` uses it to clear the focus before deleting. Neither call does anything. The root fix is to give -1 a real meaning in `setFocusGroup`: set `_focusGrp` to -1 and redraw when `draw` is true. I keep the old behaviour for every other invalid id, and I do not raise the GroupSetFocus event on clearing, since `notifyGroupSetFocus` is only called when a group actually takes focus. Once -1 works, `setBitRange` repaints with no change of its own, and only its comment needs correcting.

`setFocusGroup` is a convenient place to hang a repaint, but I don't want `setBitRange` to use some other redraw path. Clearing the focus there is still reasonable, because a new range can leave the old focused group meaningless.

In `setBitFontData`, only the non-null branch redraws, and neither branch calls `getBitfontDimensions`. The cell metric therefore stays tied to whatever font was measured last. I move the measurement and the redraw after the branch so both cases measure and repaint. The measurement has to come before the redraw, or the paint would use stale sizes.

`deleteGroup` removes the key for `grpID` from `_groups` and then clears the mask bits. The keys are strings "0".."n-1" and other loops index them by count, so a gap breaks those loops. Rather than rewriting every loop to tolerate gaps, I shift every later group down by one. After the removal, `_groups.Count` is one less, so walking `i` from `grpID + 1` up to and including that count visits each higher key. I copy each one down to `i - 1` and remove the old key. Deleting the last id makes the loop run zero times.

The focus has to follow the shift. If the focused group is the one deleted, `_focusGrp` becomes -1. If it sat above, it drops by one. For `deleteGroup(-1)`, I read `grpID` from `_focusGrp` before `setFocusGroup(-1)` clears it, so the later check simply sees -1. When nothing was focused, `grpID` stays -1 and the validity guard skips the delete, as before. I save the deleted `BitGroup` before renumbering, so the mask clearing still uses its own start and end bits.

`Dispose` currently releases only `components`. When `disposing` is true I also dispose `_toolTip` and `_strFmt`, which the control probably owns; whether either could be null at that point still needs a look. The other windows get similar disposal fixes, so this fits the same cleanup.

Tests should cover these cases. Deleting group 1 of three leaves keys "0" and "1", with the former group 2 now at "1". Deleting the focused group leaves no focus, and deleting a lower group decrements the focus. Deleting the last group changes nothing else. `setFocusGroup(-1, true)` clears the focus, repaints, and raises no GroupSetFocus event. `setBitFontData(null)` and `setBitRange` both repaint at once, and a font change updates the cell dimensions.